Two admin database calls misbehave. The call that reports an error message through the @Erro output parameter should reliably return that message. The call that sets a group's responsible account should send the account id as a number, not as text.

The first call declares @Erro as a DbType.String output with a null value and no size. With most ADO.NET providers a variable-length string output needs an explicit size. Without one, the call probably fails with a size error at execution, or the message comes back truncated. I am giving it a size of 255. I still need to check that UtilsDB.GetParameter has an overload taking type, name, value, size and direction, and that 255 fits the procedure's declared length. The comment about reading the output only after ExecuteNonQuery still holds.

In uspAdminSetGrupoResponsavel, @IDAccountResponsavel goes out as DbType.String while @IDGrupo beside it is Int32. That relies on the server converting the type and risks a mismatch, so I am typing it as Int32. I should check the procedure's declared type; Int32 could be too narrow if the column is bigint, since @IDAccount elsewhere is Int64. A test should confirm that a populated @Erro message comes back intact and that the responsible account is actually stored.